The number display shows wrong digits for anything past the ones place, and it hides zeros inside a number, so 105 comes out with a gap where the 0 belongs. Numbers need to show every digit correctly, with only the zeros above the highest nonzero digit hidden.

Each pass of the loop over numberSR takes a digit with Utils.RemoveModRemainder(ref tempNum, 10 * (i + 1)) and then divides tempNum by 10 * (i + 1). Only the first pass uses base 10. The later passes use 20, 30 and so on, so every digit above the ones place is wrong. The fix is to use 10 for both the modulus and the division on every pass. I expect RemoveModRemainder returns tempNum mod the divisor and subtracts it through the ref, so the division leaves exactly the higher digits, but that helper still needs a look.

The hiding rule is the second bug. Once numSet turns true, it hides any later zero, and that includes interior ones. After the division, tempNum holds only the higher digits. Hiding a zero only when tempNum is also 0 therefore hides just the zeros above the number's top digit. The number == 0 case and leadingZeros stay as they are. Tests should check 105, 10, 100 and 1234 with no leading zeros, and 42 with leadingZeros set.